When the EFR answers with ErrorCode as a JSON array, e.g. ["E1","E2"], the result cannot be read properly and the error text never shows the codes. Both a single code and a list of codes should come out as readable text, with list entries joined by ", ", so device errors reach the user intact.

Today ErrorCode is declared as a JValue, and ErrorCodeStr checks ErrorCode?.HasValues to decide whether to join a list. A JValue only holds a scalar, so HasValues is always false for it and the join branch can never run. An array in the payload probably does not even deserialize into a JValue property, so the whole Result would fail to read. Widening the property to JToken lets Newtonsoft keep whatever shape arrives. I then test the actual type with "is JArray" rather than HasValues, because HasValues would also be true for an object, and an object cannot be turned into a list of strings.

A scalar or missing code still goes through ErrorCode?.ToObject<string>(), so null stays null and a plain string is unchanged. Anything that reads ErrorCode directly as a JValue still needs a look. A test should deserialize {"RC":1,"ErrorCode":["E1","E2"]} and expect ErrorCodeStr to be "E1, E2".